The target ink built for an ink well gets the wrong tint percents. It picks up values from the solid patches of that ink well instead of from its tint patches. So the colour bar's actual tint steps (e.g. 40%) are not what the target ink is told it carries. The target ink should list only the tint percents of that ink well's tint patches.

Right now GetTintValues walks the keys of the side's TPatchSignature-to-TargetColor map. It collects ITintPercent1 from every key whose PatchType is SOLID_PATCH and whose IInkWell1 matches the ink well. A solid is not a tint, so the list ends up holding the solid's percent, or nothing useful, and misses the real tint steps. The fix is to filter on EPatchType.TINT with the same ink-well check. I'll also correct the comment near the call site, which claims the values come from solid patches. Keys with a different ink well, and other patch types such as TAC entries, stay excluded.

The tests need matching data. The solid signature for ink well 3 should carry 100 rather than 40, and each colour map should also contain a Tint signature for ink well 3 at 40. Then the expected tint list of {40} can only come from the tint entry, and a regression back to reading solids would fail.